Saving a new LucBuildingAttachment record through this model's insert path fails. The generated SQL has an empty UpdatedWorkstation value in its field list, and the first argument handed to the shared insert helper is a stored-procedure call rather than the table name it expects. Inserts should produce a valid statement against the building-attachment table and return the saved row.

Right now the insert method builds four parallel strings: SQLFieldNames, SQLFieldsValues, SQLFieldsSet and SQLFieldsValues2. For UpdatedWorkstation it sets ValueToAdd to an empty string. The values list therefore ends up with ", , ", and the set clause becomes "UpdatedWorkstation = " with nothing after it. That is broken SQL. The neighbouring audit fields suggest NULL is the intended value for a column not yet updated, so I'll use the literal "null" here.

The other problem is the first argument to MyCode.Utils.I, which is currently "EXEC OspmSaveNewLucBuildingAttachment ". Other models I'm fixing alongside pass a table name there, such as "CRNoncorporateDrivingLicense" and "tbBiometricFaceProcessing". So I'll pass "tblLucBuildingAttachment" instead of adding a stored procedure, which keeps this model consistent with the rest. I still need to confirm that the table really has that name in the schema. I'll leave the Substring offsets and the " = NULL" to " IS NULL" replacement as they are. A test should insert an attachment and check that a row comes back with UpdatedWorkstation set to null and IsActive stored.